In MicroAP mode, the Default Gateway node in the device tree first shows 0.0.0.0. After the first refresh it switches to the device's reported DefaultGateway value. The node should read 0.0.0.0 in MicroAP mode at all times, on creation and on every refresh, so that the display does not flip between two values. The same fix is needed in the other device tree control that behaves this way.

When the tree nodes are built, the constructor checks usblink2Info.OperatingMode. For OperatingMode.MicroAP it adds nodeDefaultGateway with a fixed ": 0.0.0.0". UpdateChildNodes then sets nodeDefaultGateway.Text from usblink2Info.DefaultGateway on every refresh, whatever the mode. So the MicroAP text lasts only until the first update. The existing comment even notes this overwrite. The sibling control has the same inconsistency, and its comment says so explicitly.

I want the refresh path to apply the same mode check as the constructor. When the mode is MicroAP, the text is 0.0.0.0; otherwise it is the gateway text the method builds. I'm not keeping both paths in sync by having the constructor defer to UpdateChildNodes, because the construction code and the update code are structured separately. I'll confirm that defaultGatewayText is assigned in UpdateChildNodes before this point for the non-MicroAP branch. I'll also rewrite both comments so they describe matching behaviour. The mode can change between refreshes, so evaluating it on each update is correct in both directions. A test should cover three cases. In MicroAP mode, the node stays at 0.0.0.0 after UpdateChildNodes. In other modes, it shows the gateway. When the mode changes between refreshes, the text follows the new mode.